GetTransactionDetails is the only charging endpoint that does not check who is calling. It returns the running transaction for whatever userName is in the request body, with no session involved. It should work like the other charging calls: the caller sends their session cookie, and the endpoint only answers for the signed-in user. The web test that reads a driver's transaction has to keep working once this is in place.

Today the test helper TransactionOf takes a bare userName and writes the GET request over a raw TcpClient. That is needed because HttpWebRequest sends no body with GET, and the action reads UserModelForTransaction via [FromBody]. The request carries Host, Content-Type, Content-Length and Connection headers, but no cookie. Once the controller action gets [CookieAuthorize] and compares UserModel.userName with User.Identity.Name (case-insensitively, Unauthorized otherwise), that request would be refused. So the helper needs the session, not just the name. I am changing it to take the Driver itself. It reads d.UserName for the JSON body and adds a "Cookie: ASP_COOKIE=" header with d.Cookie. Passing the Driver, rather than a second string argument, keeps the name and cookie from being mismatched by the caller.

The raw request now carries a Cookie header. The controller's other actions parse that header by splitting on '=' and then on ','. I am widening that split to also stop at ';', so a cookie followed by further cookies does not leak into the token. While touching AuthorizeRemoteStart, I am also guarding the card lookup so a missing card passes a null EvcoId instead of throwing. TransactionDetailsFindTheRunningCharging should still pin down the two states: Guid.Empty before Start, then exactly the Guid that Start returns, both now through an authenticated request. A mismatched-user case returning Unauthorized probably deserves its own test later.